The structuring-element category tables are out of step with the reworked operation categories, which now start with an empty Invalid row and end with a UserDefined one. Lookups by category should pick the right names again. UserDefined should cover the "User defined" element, and callers need a type's position within its category to select list items.

Today the offset and count tables have four rows, {0,0,10,0} and {10,10,2,12}, matching the old enum order Fundamental, Single, Multi, Granulometry. IsCategory checks offset <= t < offset + count. OpCategory is now a struct whose int cast gives Invalid 0, Elementary 1, Single 2, Multi 3, Granulometry 4 and UserDefined 5. With the old tables, Elementary, Single and Multi would each read the row one below its own. UserDefined at 5 would run past the end of the arrays.

I keep the tables parallel to the ones in OpType rather than switching on the category, so both files index the same way. Row 0 gets count 0, so Invalid contains nothing. Elementary and Single cover 0 through 9, Multi covers 10 and 11, and Granulometry covers 0 through 11. UserDefined gets offset 12 and count 1, for the "User defined" name. I also add an index helper, mirroring GetOpIndex, that returns the type minus the category offset, or -1 when IsCategory fails. The comment with the example needs updating to match. Tests should pin down each category's range: Invalid contains nothing, UserDefined contains only index 12, and Multi maps index 11 to 1. A type outside the category should give -1.